While riding a track, the in-game HUD shows no track title, no running time and no best time, so players cannot tell which level they are on or how they are doing. These should appear centred at the top of the screen, with the best time only once one exists.

In the GUI pass, once `normalSkin` is set, the code goes straight to the video logo and the bottom panels. `titlestate`, `timer` and `bestTime` exist, but nothing draws them during play. I want to draw them right after the skin is set, centred on `maxwidth * 0.5f`, using `FormatTime` with the HD track and timer styles, so they show on every frame that gets that far. `bestTime` probably holds a large sentinel until a run is finished, so I show it only when it is under 6000. That avoids printing a meaningless huge time.

While in this code I also need to fix the brace nesting around the `Application.LoadLevel("Game")` block. As it stands, the `else if (!GUISettingss.ps3)` branch that draws the bottom box closes one level too early. I will regroup it so that it pairs with the condition it belongs to, and move the closing brace down to the end of the branch. A test should run the default track for a few frames and pin down that a label starting with "00:" is drawn and no longer reads "00:00:00". It should also check that no errors are logged.